The question-and-decision flow code has a lot of redundant conversion noise. Every check of which button was clicked calls ToString() on a value that is probably already a string. The height calculations for the question clip rectangle and the decision panel's top position wrap values that are probably already doubles in Convert.ToDouble before rounding. This makes the logic harder to read and review. I want these comparisons and calculations written directly against the values they use, with exactly the same behaviour for Yes/No handling, clipping and layout.

The click-handling logic decides between the Yes and No paths by comparing senderNameType against the literals "btnYes_" and "btnNo_". Each time it calls senderNameType.ToString() first. This happens in several places: when it looks up the next question element, when it shows the matching shadowYes_ or shadowNo_ rectangle inside questionPanel_ for the current question, and in both the question-generating and decision-generating branches. Separately, the clip Rect for a question's textBlock passes textBlock.ActualHeight through Convert.ToDouble before System.Math.Round. GenerateDecisionTextBlock does the same with questionCanvasTop + QuesTextHeight. None of this conversion adds anything if the values already have the right types. It only makes each condition longer and hints at a type uncertainty that probably isn't real.

The key thing to confirm is how senderNameType is declared. If it is a string, dropping ToString() changes nothing, because == on two strings compares their contents. If it were declared as object, the plain == against a literal would compile as a reference comparison and quietly stop matching. So before touching the comparisons I need to check its declaration, which is probably a Substring or similar taken from the sender's Name. If it turns out not to be a string, the better fix is to type it as string at the point where it is assigned, not to keep the ToString() calls.

For the rounding calls, ActualHeight on a TextBlock is a double, so Convert.ToDouble is an identity call. For questionCanvasTop + QuesTextHeight, I need to check that at least one operand is a double. If both were integers, System.Math.Round would face an ambiguous choice between the double and decimal overloads and the code would fail to compile. That failure would be loud, not a silent change in behaviour, but it is still worth checking the field types before dropping the conversion. I am keeping System.Math.Round itself, so the rounded clip height and decision top stay exactly as they are. I am also leaving the surrounding logic alone, including the null checks on questionElement and the isQuestion and isValidElement string flags. This is a readability change, not a redesign.

No other file needs to change for this. I will still search for any other spots that use the same pattern on senderNameType, so the style stays consistent across the Yes/No handling.

A test should pin down that clicking a Yes button and a No button still pick their respective branches. That means the correct shadow rectangle becomes visible with an arrow cursor, and the next question or decision is chosen from the matching attribute of the question element. Layout checks should confirm that the question text clip height equals the rounded ActualHeight. They should also confirm that the decision panel's top equals the rounded sum of questionCanvasTop and QuesTextHeight, matching what the code produces today.